The achievement popup in the menu never renders correctly. Its font is never loaded, so drawing the title and description relies on something that is never set up. The text is also drawn at full brightness and never fades. The popup should show the achievement's title and description in the menu font. It should then fade out smoothly after the fade delay instead of simply staying on screen.

Right now the achievement Render draws activeAchievement.title and description with textFont, but nothing in the constructor loads textFont. The comment even admits Render depends on it being set. The fade logic is also broken twice over. Once past achievementDisplayStart + achievementFadeStart, it only lowers currentAchievementOpacity while the value is above 1f, so from a normal value of 1 it never starts. And even if it did, DrawString uses plain Color.DarkOrange and Color.White, so opacity has no effect on what you see.

I'll load the SpriteFont "Menu/MenuFont" through escapeEngine.Content in the constructor, next to where gameTime is captured, so the font exists before any Render. I'll change the fade guard to > 0f. Then I'll multiply both colors by currentAchievementOpacity, which scales the alpha along with RGB and suits premultiplied alpha. One edge case: a single large frame step can push opacity slightly below zero. That still draws as effectively invisible, so I'm not clamping it. activeAchievement still isn't checked, so I'll narrow the comment to just that requirement. A test should render an achievement after the fade window and check that the text alpha goes down to nothing.